Several local variables in the Tidehunter mod's skin, rig-placement and mesh-building code have misleading or meaningless names. `large` holds skin parameters, `inverseHeight` holds a plain height, `body_` is a throwaway alias, and a loop counter is called `pass`. Anyone reading or debugging the rig setup gets misled by these names. Please rename them so each name says what the value is and drop the pointless alias. Behaviour and log output must stay exactly the same. This is purely a readability cleanup.

In the material search, the code pulls `skin.skinDefParams` into a local named `large`. It null-checks it and its `rendererInfos`, then scores each `defaultMaterial`. Nothing about it is "large", so I'll call it `skinParams`. In the height normalisation, `inverseHeight` is computed as `maxY - minY` and then used as a divisor for `TargetHeight`. The name suggests a reciprocal when the value is the raw height, which invites someone to "fix" the math wrongly. It becomes `height`. The `> 0.001f` guard and the fallback to `1f` stay as they are.

In the rig placement log, `body_` is just `prefab.transform`, used once to read `position.y`. An odd trailing-underscore alias adds nothing, so I'll inline `prefab.transform.position.y` into the log string. The format "0.000" and the surrounding message text don't change. In the mesh build loop, `pass` iterates over `data.Parts`. "Pass" implies multiple rendering or processing passes, which isn't what happens. I'll use `i`. That's fine because the earlier bindposes loop's `i` is scoped to its own for statement. I should still confirm the compiler doesn't flag a conflicting `i` declared in an enclosing scope further down that method.

None of this alters behaviour: same expressions, same control flow, same log text. I'll check that no other reference to the old names remains in those scopes, or the build breaks. No new test is really needed. A quick sanity check is that the rig placement log line reads identically before and after, and that the scaled model height still matches `TargetHeight`.